The frmMain code still refers to the shared libraries by their old pelnodex names, in its Imports and in fully qualified references. The libraries are being renamed to the csp prefix, so the form's references must follow. Otherwise the project stops compiling once the old assemblies and namespaces are gone.

Right now this part of frmMain imports pelnodexModCommon, its modCommon module, its Controls and qVB namespaces, plus DevComponents.DotNetBar. The view setup loop splits "view_input_header,view_input_data" and passes each view to TableCreate. For each one it builds a List of pelnodexVarSetup.clsVarSetup.CreateTableRecord, giving it WSREC.DBDir, the view name, an empty string, True and "input". Once the shared libraries become cspModCommon and cspVarSetup, these names stop resolving. The fix is a one-for-one rename of the namespace prefix. The arguments, the loop and the view names all stay as they are.

I could have imported cspVarSetup.clsVarSetup and shortened the references. I'm keeping the fully qualified form to stay close to the current shape, since the other partial frmMain files do the rename the same way. The project references also need checking, and so does any leftover pelnodex text, including the old assembly references. The test is simple: the project builds, and both views are still created from the input folder under DBDir.